On the product summary screen, tapping Refresh while the summary is still loading (for example, while its error alert is open) starts a second load. The result is a duplicated summary and duplicated buttons. A refresh during a pending load should be ignored, so only one summary and one add-volume button appear.

Both OnAppearing and the refresh handler set buttonClicked, call GetProductTransactionData, and then clear the flag. GetProductTransactionData is async void, so the call returns at its first await and buttonClicked is reset at once. The guard therefore never covers the actual load. A refresh that arrives while the load waits on the server or on DisplayAlert passes the check and starts a parallel load, which appends a second set of rows.

I'll make GetProductTransactionData return Task and await it in both places, which means OnAppearing becomes async void. I could instead clear the flag inside the method's finally, but keeping the guard in the callers makes it read correctly. It also matches how PreferredDealerAPICall is being turned into a Task on the dealer screen. The method catches its own exceptions and hides the spinner in finally, so awaiting it should not push errors into the async void event handlers.

A test should open the summary and make the backend refuse the stored login so the load stops on its error alert. It should then tap Refresh again, expect no new alert, answer the first alert, and find exactly one add_volume_button.